Several scripts pick random integers with Random.Range using integer bounds but still wrap the result in a redundant (int) cast. This suggests a float was involved when it wasn't, and makes readers doubt the range. The calls should read as plain integer picks with the same behaviour.

In carpentryShop, both NPC dialogue branches compute ran as (int)Random.Range(1,6). Because both arguments are integer literals, the integer overload already returns an int and excludes the upper bound, so ran is 1 to 5, as the existing comment says. The cast does nothing, but it hints that the float overload is in play. Someone might then "fix" the bounds, for example to (1,5), wrongly thinking 6 is unreachable only because of truncation. Dropping the cast keeps the same overload and the same distribution, and makes the intent clear.

The same pattern appears in drugShop's two dialogue picks and in battleStart's monsterLevel fallback, which yields 1 to 3. I'll clean those up the same way, and other scripts probably need a look too. The opposite approach, switching to float bounds and keeping the cast, would change the distribution, so I'm not taking it. There's no behaviour change here. A test only needs to confirm that ran stays within 1 to 5 and that every npcTalk branch can still be reached.